Remote copies of a player crash when they take a hit: refreshing their hearts reaches a health controller that is only set for the owning copy. The player's attack also breaks when the enemy in front, or the one being struck, is destroyed before or during the short attack delay. Both cases should go on working without null reference errors.

In Start, the model child is looked up on every copy, but healthController, statManager and the HUD references are filled only when networkView.isMine. RefreshHearts plays the hit animation on every copy and also reads the health controller, so on a remote copy it reaches a null field. I'll move the GetComponent<HealthController>() call out of the isMine block and update the comment to say why. The HUD and statManager stay owner-only, because the HUD objects belong to the local player and remote copies have no business touching them.

The attack path has two destruction races. Targets[0] is cast to GameObject and .transform is read straight away. The following tar != null check does nothing to guard that read, so a destroyed entry throws first. I'll check the GameObject itself and make tar null when it is gone. DeferredAttack waits 0.1 s before using hit, and the mob can be destroyed in that window, so it should stop early when hit is null. A test should destroy the target mid-attack and confirm no exception. It should also hit a remote copy and confirm its hearts refresh.